The map-initialisation test breaks whenever a map service definition file is added to or removed from the solution's MapServers folder. It expects the operational layers to be exactly "HydModel" and "sample". It should follow whatever services are actually on disk, while still checking the pipe-network service, the initial extent and the result of reordering.

Today the test checks the service names of the operational layers returned by W4_GetMapInit against a fixed list, HydModel then sample. After moving sample to the front, it checks that the labels from W4_GetOperationalMapConfig are exactly sample then HydModel. Any extra .civs file in MapServers makes both checks fail even when the behaviour is correct. My plan is to build the expected list from the files in Solution's MapServers folder: the *.civs names without their extension, sorted by name. That assumes the server loads every .civs there in current-culture name order, which is what the default string comparison in OrderBy gives, and I should confirm it. A hardcoded list would just need updating again later.

The pipeNetService and initialextent check stays "HydModel|0 0 500 500". I'll add a comment saying why: HydModel sorts first and belongs to the pipe network, and sample is the first service with an extent. A new file that sorts earlier or carries its own extent would still break that check. For the reorder check I'll compare only the first two labels, so added services don't matter. The nosuch error message check stays as it is.